Monsters on a map have no health bar over them, so a player cannot see how hurt a monster is, or how close it is to dying. Each monster should carry a health bar above its head. The bar should appear once the monster takes damage, track the health it has left, and disappear when the monster dies. The monster-health path should also work for a monster's own data, not only a player's.

Today the monster setup on a map adds the AI and the other controllers, picks up the BoxCollider from GoCloth and hands the controller to the MonsterVo, but it never hangs a HUD item over the monster. In the shared display code, the MONSTER branch casts Vo to PlayerVo. For a monster's MonsterVo that cast probably yields null, so the slider is never set. I'll widen that cast to BaseRoleVo, which should cover both player and monster data. In the monster class I'll add a "pivot" child under the model. I'll place it just above the collider's top, at center.y plus half of size.y plus 0.3, or at 2 when there is no collider. Then I'll ask HudView.Instance.AddItem for a Monster-type "health" item on it, run it through InitHealthView, and store it in Controller.GoHealth. Placing it from the collider, rather than at a fixed height, fits monsters of different sizes.

To keep the bar current I'll subscribe to the MonsterVo's DataUpdatedHandler and react only to DATA_HP_UPDATE. A missing slider or vo just returns. The slider value becomes CurHp / Hp, and the bar's parent is shown only while CurHp > 0, so it hides on death. Whether the bar is hidden before the first hit depends on how the HUD item starts, which is worth checking.

The tests need a sturdier monster, 150 health against a 100 hurt, so one skill leaves it alive with "HudView/Monster_health/health | UISlider" present. A second skill should kill it and remove both the monster and the bar. The copy test also needs two skill clicks now.